The icon-loading path in EquipItem names its parameter as if it were an icon id, when it is really the item type id, which is used to look up the item definition. That definition's mIconID then yields the real icon. The mismatch already needs an apologetic comment and invites bugs. The names should say what each value is, with no change in behaviour.

LoadIcon takes a parameter called iconId and passes it to StartAsyncLoad as iconID. That method stores it in typeId and hands it to EquipUtil.GetDesp. The comment there admits the value is really the item type id. The actual icon id only appears later, in OnGetDespCallback, as itemDef.mIconID. There it is converted with ToolsID2String.tran into a variable confusingly called iconPath, which is turned into a path like "data/i/…png" held in a variable named icon. Each name is one step off from what it holds. I rename the parameters of LoadIcon and StartAsyncLoad to itemTypeId. Then I drop the comment, since the name now carries that meaning. In the callback I call the translated id iconId and the built string path.

Renaming is better than keeping the names and adding more comments, because the comment was only there to make up for a wrong name. This is a pure rename. Calls go by position, so existing callers such as LoadIcon(mTypeId) compile unchanged. The file probably needs no other updates, though named-argument callers elsewhere deserve a quick check. Behaviour is the same: typeId is still set, isEmpty still goes false before loading, and the same path string reaches Global.netload.LoadData. Any test only needs to confirm that the loaded path and the typeId assignment stay as they were.